The S7 edge test fixture clears the thread's synchronization context before it drives the program's startup steps, and it never puts the context back. That leaks into whatever xunit runs next on that thread. Other tests call the same program steps directly under xunit's context: the stale-data cleanup, initialization with collection switched off, and the daily fault/alarm pass. Their async void uploads then become xunit's to wait for. Every place that drives program steps should run them the way the program's own thread does, and xunit's context should be left untouched afterwards.

Today the fixture setup calls SynchronizationContext.SetSynchronizationContext(null) just after recording LogFrom. The comment beside it explains why: on ThreadMain's own thread, the program's async void uploads are not xunit's to wait for. After that the setup runs CreatNewAllTableOneYear, Backup, Intialization, AessettoMySQL, FixParameters, FaultAlarmRecord and the reflective ReorganizeArray call, then starts the background Program.Thread. Nothing ever sets the context back. Whatever context xunit had installed on that thread is simply gone for the rest of the setup and for anything that later runs on the same thread.

The inconsistency shows up in the tests. The stale-data test calls Program.AuxEvent and Program.DelValidData directly. The inactive-collection test calls Program.Intialization directly. The fault-record test ends by calling Program.FaultAlarmRecord to check that the daily pass leaves the counts at 401. These run under whatever context is current, which is probably xunit's async-tracking one. So any async void upload these steps fire off gets posted to it and is probably awaited or has its failure reported by xunit. That does not match how the program runs, and it may make the test's outcome depend on uploads that have nothing to do with what is being asserted. Whether these tests run under the fixture's nulled context or xunit's own also depends on thread scheduling, which is worse.

I'll make one static helper on the fixture class, Run(Action). It saves SynchronizationContext.Current, sets null, runs the steps, and restores the saved context in a finally. The fixture setup wraps its whole startup sequence in it, and the bare call and its comment move into the helper's summary. I prefer this to sprinkling SetSynchronizationContext(null) at the top of each test. That would repeat the leak everywhere. A shared helper with try/finally keeps the "as on ThreadMain's own thread" rule in one place and always restores the context, even when an Assert inside the block throws. The asserts inside setup ("Intialization found no drive" and the MySQL status check) are exactly such throws, so the finally matters.

Restoring the context does not affect what the steps started. Async continuations capture the context that is current when the await starts, which is null inside the block. The background thread started at the end of setup is a new thread with its own context anyway. The Intialization test has to return a value, so it declares drives as a ThreadParameterStruct[][] set to null, assigns it inside the lambda, and keeps its asserts outside the block. Assert.False(Program.dataon), Assert.Null(drives[0]) and the log check stay as they are.

The other call sites are the AuxEvent/DelValidData pair in the stale-data test and the final FaultAlarmRecord call in the fault-record test. Each gets wrapped in S7Edge.Run. The earlier inserts, the finally cleanups and the count queries stay outside, because only program steps need the program's threading conditions. Other tests in the project that call Program methods directly still need a look to see whether they should go through the helper too.

No new test is needed. The existing ones check the fix: setup must still find a drive, the stale row must be cleaned, the inactive-collection log line must appear within 2000 ms, and the counts must stay at 401 after the daily pass. They should now behave the same however xunit schedules the tests.